Video capture asks the camera for 24-bit RGB frames at 640 x 480 and 10 frames per second. That pixel format probably doesn't match what the frame handling and saved images expect. Captured frames should arrive as 32-bit ARGB at the same size and rate, so the images come out correctly.

Today the capture setup takes the default video device and sets its DesiredFormat to a VideoFormat of PixelFormatType.Format24bppRgb, 640 by 480, at 10 frames per second. Frames then go to MyVideoSink. The sink and the image-building code probably treat each pixel as four bytes, which is the usual layout for a writable bitmap. A 24-bit stream then gives misaligned or garbled pictures, or the device may not offer that format at all. Asking for Format32bppArgb makes the stream match that layout. The size and rate stay as they are, and so does the comment about the captured image size. I'd rather ask the device for the right format than convert each 24-bit frame in the sink, because that would add a copy per frame at this rate.

I still need to look at MyVideoSink's sample handling and any code that computes stride or buffer length, and make sure they use four bytes per pixel everywhere. A test should check that a captured 640 by 480 frame yields a buffer of width × height × 4 bytes and an image with the right colours. It should also cover a device that can't honour the requested format.